The line-layout code in our custom layout control holds a local variable named dblSpaceAvailap, a misspelling of "space available". It makes the code harder to read and to search. The variable should carry a correctly spelled, descriptive name, with layout behaviour left exactly as it is. This is part of a wider cleanup of misspelled or unclear local names across the app.

When the layout arranges one line, it sums the requested widths of the views in lstLine. It adds Spacing for each gap between them, which is Count minus one gaps. It then divides the leftover width evenly across the items and stores the result in dblSpaceAvailap. Each item's rectangle is widened by that amount, and dblCurrX moves on by the widened width plus Spacing. The name is a typo for "available", so I am renaming it to dblSpaceAvailable. It is a method-local double used only in the declaration, the assignment and the two uses inside the second loop. Renaming those four places covers everything, and no caller or public surface is affected.

I am keeping the dbl prefix so it matches the other locals, dblTotalWidth, dblCurrX and dblHeight. I am not fixing the "Determin hw" comment nearby here, though it could go in the same sweep. The arithmetic stays identical, including the case where the leftover width is negative, so existing layout tests need no changes. A build plus one layout-snapshot check is enough. The same cleanup renames iResultLIst in the delivery view model to lstResults.